The data-access test project is being reorganised because its tests are grouped loosely and partly overlap. In the test class for the encrypted mappers, three tests sit awkwardly. One checks how the plain reads and writes behave when the DSGVO key is not open. One checks option 5010 through the implementation layer, which makes this file depend on ElvoNex.Implementationen. One checks the Kabp and Beleg search mappers. This class should cover only the save-and-search behaviour of the encrypted Kdap and Kund mappers. Coverage that belongs elsewhere should not be kept here as well, so the suite stays lean and its dependencies stay clear.

This test class in ElvoNex.Datenzugriff.Tests holds the tests for the encrypted mappers. Beside the KundEnc test, which saves encrypted data and finds customers by number, search text and encrypted address, it has three tests of a different kind. Ohne_geoeffneten_Schluessel_wird_NULL_geschrieben_und_gelesen saves a Kdap through KdapEncMapper. It then runs raw statements through AbfragenAusfuehrer and shows that DECRYPTBYKEY returns DBNull unless EncryptionMapperHelper.PasseStatementAn wraps the statement. It also shows that an ENCRYPTBYKEY update without an open key writes NULL. Option_5010_sagt_ob_die_Datenbank_verschluesselt_ist builds an OptiImplementation and checks HoleBoolWertMitDefault against rows in dbo.opti for more than one mandant. KabpSucheEnc_und_BelegSucheEnc_suchen_bei_geoeffnetem_Schluessel inserts kabp rows and queries KabpSucheEncMapper and BelegSucheEncMapper.

The option test is the clearest misfit. It tests code from the implementation layer, not a mapper. It is also the only reason this file needs to import ElvoNex.Implementationen. The key-handling test tests helper and query behaviour more than a mapper contract. The Kabp and Beleg search test covers two search mappers that have nothing to do with the Kdap/Kund pair the rest of the class is about. Across the project, tests are being reshaped into table-driven suites. KernTests gains a Schluesselfehler data source that runs key-field errors over many mappers. A new KennzeichenMapperTests runs one save/read/filter/change/delete sequence over many code-keyed mappers. The S–Z error tests lose their hand-written key-error checks in favour of that shared source. Removing these three tests here follows the same cleanup. Whether each behaviour is already covered, or still needs a home, is something I have to check in the files I am not touching here. I should not assume it.

I prefer removing them outright to parameterising them in place. None of the three shares a shape with the other tests in this class, so a data source would gain nothing. Keeping them here would also keep the cross-layer import alive. Once the option test is gone, the using for ElvoNex.Implementationen has no remaining user in this file, so it goes too. Nothing else here referenced OptiImplementation. Other usings, such as GlobaleDefinitionen and ElvoNex.Backend.Basis, stay because the remaining tests still use ElementStatus, ServerParameter and the mappers.

Before I drop them, I want to make sure nothing valuable is lost. Three things are subtle. The first is that the key is closed again after a wrapped statement, so a later plain read returns DBNull again. The second is that writing with a closed key yields NULL in the column. The third is option resolution per mandant: the value for mandant 1 must not leak to mandant 2, and an absent option falls back to the default. If no other test covers these, they should be rehomed near the helper and the option implementation. They should not simply vanish.

The remaining tests in this class stay as they are. The KundEnc test keeps using P and TestDatenbank, and its assertions for HoleKundenFuerFilter and for HoleSuchergebnis after SucheKundenMitAllenAdressen are unchanged. TestDatenbank helpers such as Neue, Fuehre and Wert are still used by other files, so they remain.

For verification, the class must still compile without the implementation import. The remaining encrypted-mapper tests must pass unchanged. Wherever the moved behaviour lands, its tests should pin down three things. DECRYPTBYKEY reads return DBNull unless the statement is wrapped. Option 5010 answers per mandant, and other options keep their own value. Both search mappers return the expected bon numbers and totals when the key is open.